The spawner scripts are cluttered with pointless casts on plain numeric literals, such as casting 0 or 150 to int. They make the timing code harder to read. Clean them out across the spawners without changing any spawn timing or behaviour.

Level62Spawner initialises textcnt with (int)0 and schedules EndShipCreating with Invoke and a delay of (int)150. Both literals are already ints, so the casts do nothing. Invoke takes a float delay, and the int widens to float on its own. Dropping the casts leaves the 150-second window exactly as before. CreateShip2 and CreateShip7 still get int-overload Random.Range delays, and I am not touching those. The comment about the three CreateShip8 calls at 20, 80 and 120 seconds stays accurate.

I'm writing bare literals rather than float literals like 150f. That matches the plain style the other spawners are moving to, and the compiler treats both the same. The sibling spawners carry the same cast noise, so they need the same pass. Any cast there that actually picks an overload should be checked before removal. A check should confirm EndShipCreating still fires at 150 seconds and textcnt still starts at zero.